When the connection code builds a BusAddress from a bus address, it casts the Autobus value to int before assigning it to BusNumber. The same pattern shows up with the central unit number and with a PropertyChanged unsubscribe. These casts are noise now that the types line up, and they can hide real type mismatches. The wanted outcome is for these values to be assigned directly.

In this file, four places build a cyladex.g3.proto.endpoints.BusAddress: two alongside DALI commands (daliAddress, daliCommand) and two in simpler calls. Each sets CentralUnitNumber from busAdres.CentralUnit and AddressNumber from busAdres.AutobusAddress with no conversion, but BusNumber gets an explicit (int) cast of busAdres.Autobus. The cast is only useful if Autobus is some other type, such as an enum or a wider integer. My working assumption, which still needs checking, is that Autobus now has a type that assigns straight to BusNumber. That would make the cast dead weight, and worse, a cast would quietly truncate or reinterpret the value if the type ever drifted again.

I'm dropping the cast at all four sites so BusNumber is treated like its two neighbours. The same cleanup goes into other files: the (int) on CentralUnit.Nr passed to SshLocalPortForwardingConnection, and the INotifyPropertyChanged cast on _currentConnection before unhooking PropertyChanged. If any of those types don't line up, the compiler will reject the assignment instead of hiding it, which is the point. Behaviour should be unchanged. A test only needs to confirm that a BusAddress built from a known bus address carries the same BusNumber as before.